The shipped plug-in list test only expects report plug-ins to load, and it asserts that no wave browser plug-ins load at all. That no longer matches the plug-ins the list is meant to ship. The test should expect the full set of report, wave browser, speech search and wave import plug-ins, in their list order, and it should expect no object browser plug-ins. Otherwise regressions in loading the consolidated plug-in assembly go unnoticed.

Right now the test walks the shipped plug-in list, which the sample project's settings name. It checks the names of the report plug-ins in order, starting at "Waves.Wave Slots", and it asserts that WaveBrowserPlugins is empty. The list now also names "Waves.Wave Names" and "Waves.Pending Waves" ahead of the existing reports. It names the wave browser plug-ins "Create Stereo Wave", "Gesture Export", "Edit in Reaper" and "Speech Export", a speech search plug-in "Edit Speech in Reaper", and the import plug-ins "Radio Import", "Scripted Speech Import" and "Speech Import". All of these sit in one assembly. The plug-in loader now falls back to the loadable types when a ReflectionTypeLoadException occurs, so a type that cannot load (for example a WPF editor off Windows) does not hide the rest. That fallback keeps the other plug-in types usable when a type cannot load off Windows.

I'll pin the exact names and order for each list, because order reflects the list file and is what a user sees in menus. I'll also assert that ObjectBrowserPlugins stays empty, so a mis-sorted plug-in shows up as a failure. The Reaper plug-ins need Reaper wherever the list names it, so I note that in the summary. The test should not depend on Reaper being installed. I still need to check how those plug-ins' Init behaves without it.